The auto-battle heal check in this character action no longer builds because it passes an alignment argument, CharAlignType.Character, to the character manager's count and lookup calls. It should use the manager's current calls and still decide correctly whether any living ally is low enough on health to trigger the heal skill.

In the ToSkill_1 case the code asks CreateCharacterManager for a creature count filtered by CharAlignType.Character, then fetches each creature by index i + 1 with the same filter. It skips null and dead entries and compares hpAmount against SkillHealMinHpRate. The manager probably no longer takes an alignment argument. The sibling CharacterAction_6305 and 6306 hit the same thing with CreateCharacterManager.ENUM_KIND.HERO, and they are moving to the argument-free GetCharacterCreatureCount() and GetCharacterCreature(i + 1). I'll match them rather than add a local overload or shim, so every healer action reads the roster the same way.

The risk is meaning. I still need to check that the argument-free calls return only the player's own characters. If they also return monsters, an enemy at low health would trigger the heal. The 1..count indexing and the null and dead skips stay as they are. With a count of zero the loop never runs and the skill isn't chosen. A test should check three cases: an ally exactly at the threshold triggers the skill, allies above it don't, and a low-health enemy doesn't count.